When prior results are cleared, the series set aside in the history ends up changing or emptying along with the live results, so earlier runs are lost. Separately, asking to clear only manual results also deletes guided results. Both should leave the intended data untouched.

When clearPrior is set, HistoryResults.Add(AllResults) stores the live collection itself, not its contents. Anything that later clears or refills AllResults also changes the entry held in history, so the archived series does not keep the old results. The fix is to add a new List<TestResults> built from AllResults at that moment. The handlers still come off the items in AllResults as before. The snapshot holds the same TestResults objects, so only membership is frozen, not the objects' state. A test should archive, then clear and repopulate AllResults, and check that the history entry keeps its original count and items.

In the removal branch, the second clause pairs clearManualResults with ResultBy.Guided. A manual-only clear therefore removes guided results. I change it to clearGuidedResults, so guided entries go only when guided clearing is asked for. That leaves both clauses identical, which is redundant. Whether manual results are removed correctly elsewhere still needs a look. A test should clear with only clearManualResults set and assert that guided results survive and no guided-change event fires.